Floor, edge and handrail matching must keep recognising renderers whose parent object's name contains "Decoration". Right now that check depends on a C# type's name, so renaming or removing that type breaks existing prefabs. The match should depend only on the object-name convention.

Today `IsMatch` accepts a renderer whose parent is a "Mesh" child of a piece that matches the base pattern `(Floor|Edge|Handrail)`. It also accepts one whose parent's name contains `nameof(Decoration)`. The second check ties a scene-naming convention to the `Decoration` class name. If that type is renamed or dropped in the wider change, either the compile fails or the matched substring quietly changes. Then decoration children in existing content stop being classified. The string that matters is the one artists type into object names, so I'm writing it as the literal "Decoration". I'm also updating the doc comment so it no longer refers to the type name.

The "Mesh" branch and the base pattern stay as they are. The check is still a case-sensitive substring `Contains`, so names like "WallDecoration_01" still match. A test should build a renderer under a parent named with "Decoration" and assert `IsMatch` returns true. A second case should assert a parent name without it, and not under "Mesh", does not match. Any other uses of `nameof(Decoration)` elsewhere probably need the same look.